The VAT summary code speaks in the wrong vocabulary. Each row of the rate breakdown exposes Principal, Interest, Fee, Discount, Surcharge, SubtotalOne, SubtotalTwo and Term, as if it were a loan schedule. The summary totals go through getters such as GetMpTotal, GetMqTotal, GetMsTotal, GetMtTotal and GetMsMtTotal. The amount formatter is called aga. None of these names say what the values really are: a VAT rate, a base, a tax, a total, and the same set in the alternate currency, plus an ordering key. The document form, the summary builder and the tests should all use names that describe this data. Displayed values must not change.

The document form fills the per-rate labels from PaymentBreakdown and the footer totals from the options object. When useAlternate is set, it shows Discount, Surcharge and SubtotalTwo. Otherwise it shows Interest, Fee and SubtotalOne. Principal is formatted into the rate label. Every amount passes through DateConverter.aga, and the footer reads GetMsTotal, GetMpTotal, GetMtTotal, GetMqTotal, GetMsMtTotal and GetCombinedTotal. Reading the code, the first value is the VAT rate and the next two are base and tax, which sum to a total. The alternate pair sums the same way. The int is an ordering value. None of the current names carry that meaning, so anyone maintaining the form has to work out which "Ms" or "Subtotal" maps to which column.

I am keeping this strictly to renaming. PaymentBreakdown gets Rate, Base, Tax, Total, AlternateBase, AlternateTax, AlternateTotal and Order. Its constructor keeps the same parameter order, so existing call sites still pass values in the same positions. The totals sum exactly as before: Total is Base plus Tax, and AlternateTotal is AlternateBase plus AlternateTax. SummaryBuilder's fields and accessors become GetBaseTotal, GetTaxTotal, GetAlternateBaseTotal, GetAlternateTaxTotal and GetAlternateCombinedTotal. GetCombinedTotal keeps its name because it already says what it holds. The misspelled inserRow parameter becomes insertRow, and the locals in AddOrderRow get names that match the data. DateConverter.aga becomes FormatAmount. It stays on DateConverter even though it formats amounts, because moving it is out of scope here. I also leave the TextLookup keys and the S3ObjectType checks untouched.

The real risk is a mapping slip. If Interest is renamed to Tax instead of Base, the labels would silently swap while everything still compiles. So each rename has to follow the current semantics. Interest becomes Base and Fee becomes Tax, and both feed SubtotalOne, which becomes Total. Discount becomes AlternateBase and Surcharge becomes AlternateTax, and both feed SubtotalTwo, which becomes AlternateTotal. On the totals side, Mp becomes base, Mq becomes tax, Ms becomes alternate base, Mt becomes alternate tax, and MsMt becomes alternate combined. In the form, each ternary must keep its alternate branch on the true side.

Every caller of aga and of the old getters has to be updated. That includes the tests that read Principal, Term, Interest, GetMqTotal and GetMpTotal. Other places probably construct PaymentBreakdown or call aga too, and the compiler will find those for me.

The tests should pin down that values are unchanged under the new names. The rate columns should stay as 0, 12 and 21, and 0, 15, 12 and 21. The order sequences should stay as they are, and so should the 27 tax total and the 11.5 base total. Together these confirm that base and tax did not trade places during the rename.